In the maintenance service plan dialog, editing an existing plan and pressing Reset then Save does nothing when the alarm and expiration limits are unchanged. No update goes to the server, so the reset status is silently lost. Saving after a reset should always send the update, whether or not a limit changed.

In edit mode, saveBarButtonItem_ItemClick sends an update only when IsUpdateRequired returns true. Today that method only compares the stored AlarmLimit and ExpirationLimit on MaintenanceServiceObject with GetAlarmLimit and GetExpirationLimit from the editors. resetBarButtonItem_ItemClick calls Reset(). That probably changes the plan's status, but it does not touch either limit. So after a reset, both comparisons come out equal, no update is sent, and the reset is dropped.

I could make IsUpdateRequired also compare status fields. But I would need to know exactly what Reset() changes, and that still needs a look. A simpler and clearer fix is a private bool, statusResetPending, set in the reset handler after Reset() runs. IsUpdateRequired would then OR it in ahead of the limit checks. The flag starts false for each dialog instance, so plain limit edits behave as before. Clicking reset more than once just sets it again. I also update the doc comments to match.

A test should open an existing plan, trigger reset without changing limits, and check that IsUpdateRequired is true. A second test should confirm that without a reset and with unchanged limits, it stays false.